The IcNorm transformer still reads its name through its descriptor when it hands it to each norming step. That path no longer matches the current module API. Norming steps should get the transformer's own name so the module builds and behaves the same.

Inside the norming loop, each configured step gets the document by reference. It also gets the step and selection parameters, the file parameter by reference, the order-number-against-download check, the cache directory and a name. Today that name comes from Descriptor.Name. The project is moving several APIs to new shapes at once, such as the DocumentPart members becoming Global and Annotation. So reaching the name through the descriptor is probably no longer the right route, and the transformer's own Name property is the one to use. Nothing else in the call moves: steps still run strictly in configured order, and the document and ParamFile stay passed by reference.

I am swapping only the argument, not adding a local to cache the name, because Name is read once per step and that costs nothing. I still need to check that Name holds the same value Descriptor.Name gave. Steps probably use it for cache paths or tracing, so a different value would quietly move files. Other uses of Descriptor in this module deserve a look too. A test should check that a step gets the transformer's name and that chained steps still see the previous step's output.